The router object exposes the interface currently being configured under a misspelled member name, `currentInteface`, which is missing the "r". Every command handler that selects an interface or acts on it uses this typo. Examples are selecting a FastEthernet, serial or VLAN port, `shut`/`no shut`, setting an IP address and setting clock rate. The name is confusing to read and easy to mistype correctly, which then fails to compile. Please rename it to the correctly spelled `currentInterface` across the project. The simulated CLI's behaviour and output must stay exactly the same.

In this command handler, `global.currentRouter.currentInteface` holds whichever interface the user last entered. The two interface-selection branches set it from `fastEthernet[rowNumber]` or `serial[rowNumber]`, using the last character of the argument as the index, and move to node 6. The other cases read from it. Case 3 sets `shut = true` and logs a LINEPROTO "changed state to down" message using `privateName`. Case 5 does the reverse. Case 4 calls `convertIpAddress` with the address and mask arguments. The clock-rate case casts it to `serialInterface` and sets `clockspeed`. The only problem is the spelling of the member name. Nothing about the logic is wrong for this task.

I'm doing a plain rename of the declaration on the router class to `currentInterface`, not adding a correctly spelled alias next to the old name. An alias would leave two names for one piece of state, and the typo would never go away. This is a C# field or property, so the compiler enforces a full rename. Any reference I miss becomes a build error rather than a silent runtime issue. That makes the sweep reliable: I rename the declaration and fix every file that fails to compile. Files that need fixing include the other mode handlers for VLAN interfaces, which use `vlan[vlanPort - 1]` or `vlan1`…`vlan4`, and the check on `privateName == "FastEthernet0/2"` that sets `fa02set`. The handler that goes to node 6 from cases 14 and 16 also needs it. I also need to search for the old spelling in strings, comments and any reflection or serialization, since the compiler won't catch those. I expect there are none, but it still needs a look.

I'm deliberately leaving everything else alone. The log message text, including the double space in the `"MMM  d HH:mm:ss.fff"` format, stays as it is. So do the index parsing and the bare `catch` blocks. Behaviour should be byte-for-byte identical, so a rename doesn't get mixed up with functional changes. The `as serialInterface` cast, which yields null on a non-serial interface and is then caught by the catch, is also left as it is.

For verification, a successful build across the whole solution is the main check. Beyond that, a test should select an interface, run `shut` and `no shut`, and assert the same `shut` flag values and LINEPROTO messages as before. It should also set an IP address through `convertIpAddress` and a clock rate on a serial interface. That confirms `currentInterface` points at the expected object after selection.